The test class `PruebasLibreria` repeats the same chain in several tests: serialize a remittance, parse the XML, go to the root and pick out `CstmrDrctDbtInitn`. Each copy is long and a little different, which makes the tests hard to read and easy to get subtly wrong. I want every test that inspects the serialized message to reach that element in one consistent way. The check that the document root is ISO `Document` must still be there. What the tests assert should not change. They just need to be shorter and uniform.

Right now several tests in `PruebasLibreria` build the same expression inline: `XDocument.Parse(remesa.Serializar()).Root.Element(iso + "CstmrDrctDbtInitn")`. The order test does it in steps. It keeps the `XDocument`, asserts that `documento.Root.Name` is `iso + "Document"`, and then takes the child. The test for optional fields does it twice, before and after flipping the `Specified` flags. The identification-scheme test chains `.Element(iso + "PmtInf")` onto the end of the same long expression. The tests all mean the same thing but express it in slightly different ways.

I'll add a small private shared function in the test class. It takes a `RaizDelMensaje`, serializes it, parses the result and returns the `CstmrDrctDbtInitn` element under the document root. It sits beside the existing `Nombres` helper, uses the same shared `iso` namespace, and carries a short Spanish comment saying what it returns. The tests then call it and work from there, chaining `.Element(iso + "PmtInf")` where they need the payment block.

The one place that loses something is the order test, which checks the root name. Once the helper hands back only the inner element, I can keep that check by asserting that `raiz.Parent.Name` equals `iso + "Document"`. `Element` returns a child of `Root`, so its parent is the document element. The test checks the same fact as before, just from the inside. I could have the helper return the whole `XDocument` instead. That would leave every caller still navigating to `CstmrDrctDbtInitn`, which is exactly the repetition I want gone. Every existing call site wants the inner element, so returning the `XElement` is the better fit.

There is one edge case. If serialization ever stops producing `CstmrDrctDbtInitn` under the root, `Element` returns `Nothing`. In the order test, `raiz.Parent` would then throw a null reference instead of giving a clean assertion failure. The old code had the same weakness one step later: it asserted the root name first, but `Nombres(raiz)` would still throw on a missing child. I accept this. Either way the test fails, and the missing element is obvious from the stack. An explicit `Assert.NotNull` inside the helper is possible, but it would hide where a failure comes from less clearly than it helps.

Nothing outside the test class needs to change. `Serializar` and the message types are used exactly as before. The test for optional fields re-serializes after mutating the same `remesa`, and calling the helper a second time handles that naturally, since it serializes fresh each call. I should still look at the tests I haven't touched, in case any of them hand-roll the same chain, and switch them over too so the class is consistent.

The assertions themselves stay put. The element order of `GrpHdr`/`PmtInf` and of the header children is still checked. `CtrlSum`, `ChrgBr` and `DtOfSgntr` are still absent while their flags are off, and "205.88" plus `SLEV`,`CRED` still appear once they are on. The `SEPA`, `NIF` and `UTIL` scheme codes are still checked too. The tests should pass unchanged, and they pin down nothing new: the element the helper returns sits directly under the ISO `Document` root, as the old check already established.